The W/O test files label their header and test comments with issue-tracker numbers such as "Issue 50:", "Issue 59.4:", "64.1:" and "(issue 32)". These numbers mean nothing to someone reading the tests without the tracker. They also date quickly and clutter descriptions that should say what is checked. Each comment should simply describe the behaviour the test pins down.

Right now the header comment of this printouts-list test file has "(issue 32)" in its first line. Two test comments start with "Issue 50:" and "Issue 59.4:", one on the invoice part number that wraps whole and one on the A/C times profile readings. Their sibling files in the W/O tests do the same thing with "Issue 76:", "64.1:", "59.2:" and an inline "// issue 76: the order's profile". The comments already say in full what each test checks, so the number adds nothing a reader can use.

I'll strip only the issue label from each comment. The first word is capitalised wherever an "Issue" label was at the start, and every other word stays as it is. Rewording the comments would risk changing what they claim about the tests, so I'm leaving the rest alone. A few spots need care. In the warranty file, "issue 64.1:" sits in the middle of a sentence, so removing it just joins the two clauses with a semicolon. In the bin file, "Issue 49:" starts a second sentence, which becomes "So do...". A few comments that began with a bare number such as "64.1:" keep their lower-case start. No test names, code or assertions change, so there is nothing new to test. The existing tests should build and run as before.